The scale controllers build every log message in a shared field called `ahu`. The name is unclear and says nothing about what the field holds, which is the list of lines passed to `Log.GetIns().WriteReadmeLog`. Anyone reading the metering and discharge flow has to work out its purpose from each use. It should carry a descriptive name in this controller and in every other controller class that uses it. Nothing else may change: the same messages, log types and scale arguments, and the same PLC flag writes in the same order.

In this controller, every log point follows the same pattern. It assigns a fresh `ArrayList` to `ahu`, adds one or more Chinese message lines, then calls `Log.GetIns().WriteReadmeLog` with a log type and usually the scale identifier. That happens in the multi-section discharge switch for scales "1", "2" and "3", in the single-section `BackgroundWorker.DoWork` lambdas that log after calling `MiddleDischargeStartRun` or `DischargeFlag("0")`, in the discharge-complete and check-weighing paths, and in the handshake that leads to `OnALLScaleDischargeComplete`. The field is a shared buffer for log lines, and `ahu` is a meaningless name for that. I'm renaming it to `arrLogLines`, which matches the Hungarian-style prefixes already common in this codebase.

I'll keep this to a rename. A local variable per call site, or a helper that takes the message strings, would be tidier. But either would change the structure in many places across several controller classes, and the aim is readability with nothing else touched. Renaming the identifier keeps each method's control flow exactly as it is, so the review reduces to checking that only the name differs.

The field isn't declared in this file. Other controllers use it both bare and as `this.ahu`, so it probably lives in a shared base class. Its declaration has to be renamed at the same moment, or nothing compiles. Every derived controller that touches it must change too. In the other files that includes the metering-flag switch that writes `MeteringFlag("1")`, the display-clearing code that logs with `Log.LogType.LogTypeSYS` and `strAutoScale: ScaleType`, and the discharge machine's call-signal checks. I still need to search the whole solution for any remaining `ahu` reference, including anything that might access it by name through reflection or binding. That is probably nothing, but I'll confirm it.

Things to be careful about. The message strings must stay byte-for-byte the same, since operators and whoever reads these logs may match on them. The log type must stay the same at each site: `ElectricControlLog` here, with `INFO`, `LogTypeSYS` and `DischargeMachine` elsewhere. The scale argument must stay the same too, which is `ScaleType` in some places and a literal "1", "2" or "3" in the workers. The two calls that pass no scale, after "一段排料完成" and in the local handshake, must keep passing none. The `this.`-qualified uses need the same treatment as the bare ones.

The rename leaves one thing unchanged. The workers' `DoWork` lambdas still assign the shared field on background threads, each after its own `Thread.Sleep(itemSf.Interval * 1000)`. So more than one worker can write to the same buffer. The new name makes that sharing easier to see. Whether it needs fixing is a separate question worth looking at on its own.

Since behaviour shouldn't change, the checks are about equivalence. The solution has to build with no reference to `ahu` left. A run through single-section and multi-section discharge on each scale should produce the same log entries, with the same text, type and scale folder as before. The PLC calls (`DischargeFlag`, `MiddleDischargeStartRun`, `CheckWeighing`, `MeteringFlag`) should fire in the same order. If the logger can be faked, a test that captures the `ArrayList` passed at one site per method would pin down the exact lines and arguments.